Most of the web-service methods here take a username and password, but they don't actually verify them. A caller can fetch credit notes, debit notes, sales invoices and accounts with any credentials, or none. The same gap exists across the other service classes: companies, sites, purchasing, jobs and more. Every one of these methods should reject a caller whose login is not valid before doing any work, and report the failure through the usual message output. Each method's other behaviour should stay the same. The credentials in the method signatures should mean something, and access should be consistent across the whole service.

Each of these methods sets `message` to an empty string and opens a try block. It then either builds an error string from its required fields (for example, `creditNoteID == 0 && creditNoteNumber == ""` or `salesInvoiceID == 0 && invoiceNumber == ""`) or starts building an `XmlDocument` for list results such as `salesinvoices` or `accounts`. The `username` and `password` parameters come into every method, but nothing in the bodies uses them. So the work runs no matter who is calling.

I'll make a call to `CheckLogin(username, password)` the first statement inside each try block. `CheckLogin` is probably defined once on the common service base. The other service classes get the same one-line call in every method. I'm putting it inside the try rather than before it so that a failed login takes the same path as any other exception. The method's existing catch then fills `message` the way callers already expect, though I still need to check what each catch does. I could have used an attribute or filter, or a check in the constructor. But every method already reports through this try/catch and the `message` out parameter, so an explicit call keeps the reporting uniform with little disruption. I'm placing it ahead of field validation on purpose. A caller with bad credentials should get a login failure, not a hint about which IDs were missing.

For tests: wrong credentials should return no data and set a failure message, for both the lookup methods and the list methods. Valid credentials should produce the same output as now. Bad credentials combined with missing IDs should report the login failure, not the "can not both be empty" text. Empty username and password strings are worth covering too. I also need to check any other public method in these classes that I haven't updated yet.